The controller actions that forward master-data changes to the backend API read the signed-in user's id with a static-call form, IdentityExtensions.GetIdUser(this.User.Identity). Other controllers are moving to the shorter extension-method form. Affected here are the supplier delete, the fleet set and delete, the FDS fleet and vehicle-change actions, the vehicle-on-fleet delete, and axis setup. These actions should read the id the same way as the rest of the code. Behaviour must not change: the same user id flows into each request, and the backend sees nothing different. Consistent code is easier to read and maintain.

Each of these actions starts by pulling the user id from the signed-in identity. They never take it from the posted model. The comment at the top of the supplier delete action says why: the client must not choose which user the backend records. The id comes from IdentityExtensions.GetIdUser, written as an ordinary static call with this.User.Identity as the argument. The value then goes either into the request body or, in DelFleet and DelVehicleOnFleet, into the URL path. There it is escaped with Uri.EscapeDataString, with a null guarded to an empty string.

GetIdUser is invoked through the class name, so it is probably declared as an extension method on IIdentity. If so, User.Identity.GetIdUser() compiles to the same call. In that case this is a purely syntactic cleanup. The sibling controllers are getting the same treatment, along with other noise removal such as dropping redundant WebResponse casts and a needless ToString on strings. Writing it the same way everywhere means a reader doesn't stop to wonder whether the static form was deliberate. I also drop the explicit this., because User resolves to the controller's property either way. I still need to confirm that GetIdUser has a this modifier on its first parameter and that the file imports IdentityExtensions' namespace. If not, the shorter form won't compile.

On edge cases: the static call and the extension call both pass the identity through unchanged, so a null return is still handled exactly as before. DelFleet's comment about a null user id becoming an empty path segment stays true, since the ?? string.Empty guard is untouched. I'm not touching anything else in these methods, including URLs, serialisation and error handling, so nothing else needs to change alongside them.

Tests have little new to pin down because behaviour is meant to stay identical. It would still be worth having a controller test with a fake principal carrying a known id. It should assert that the outgoing request for one body-based action and one path-based action, say setMasterFleet and DelVehicleOnFleet, carries exactly that id. It should also check that a missing id yields an empty segment, not an exception. A build is the main check here.